In the two grid row-style handlers that color quality-control rows, the value read from the "IsQc" column goes into a local named `flag`. That name says nothing about what the value means, so a reader has to trace it back to the column. The variable should say what it holds, and the behavior should stay exactly as it is.

Each of these handlers casts the sender to a GridView and reads the "IsQc" cell for e.RowHandle. It converts that value with Convert.ToBoolean into a local called `flag`. When `flag` is true, it sets e.Appearance.BackColor to PMModules.COR_WC_QC. The logic is fine, but the generic name hides that this is the QC marker. Because the two handlers are near-duplicates, it is also easy to miss that they test the same thing.

I'm renaming the local to `isQc` in both places, which matches the column it comes from. I'm not pulling the shared logic into a helper. That would be a structural change beyond a readability fix, and it could alter how each handler is wired up. The rename is purely local, so no other code depends on it. Nothing about null handling or coloring changes. Any existing test of QC row coloring should still pass unchanged.